The second mini-boss fight times its pauses between bomb entries wrongly. When one entry's throws finish, the pause that follows takes its length from the next entry's finishing delay, not from the entry that just ended, so every later throw is off. Stopping the throws, as on game over, can also leave a pending phase-finish call that fires afterwards. Each entry's own finishing delay should govern the pause after it, and stopping the attack should leave nothing pending. The fight tests should pin this down.

When the throw-timing code in SecondMiniBossFightStrategy reaches the end of a bomb data entry, it first moves _currentBombFlyingData on to the next entry and only then schedules DelayCall_PrepareProjectileAttack with DelayAfterFinishThrowing. By then that field belongs to the new entry. I read the finished entry's delay into a local before advancing and schedule the call with that. Reordering the whole block is the other option, but the empty-entry check has to see the new entry before anything is scheduled, so saving the one value is smaller. StopProjectileAttack removes only DelayCall_PrepareProjectileAttack. The pending SetPhaseFinishProjectileAttackTrue call survives a stop, so it is removed there as well.

The fight test's expected throw string has to change. Up to 3.5 s the times stay as they are. From the first throw after that, each time moves by the difference between the two entries' delays, so the sequence now reads 4.5, 4.5, 5.5, 6.5, 7 and 7.5 s. The test's comment already says E's last finishing delay outlasts the fight and the 6 s countdown ends before it without ending it. So the phase left at the end is E_1, not NONE. The NONE probably came from the phase-finish call that stopping never cleared.

The game-over test used to wait 4 frames and assert a single bomb. I move it to 8 frames, the point at 2 s where A's last throw is done and its finishing delay is running. Hitting Pim then stops the fight while a delay call is pending, which is the case the stop fix covers. I drop the single-bomb assertion because it belonged to the 4-frame wait, and the throw times up to 3.5 s are unchanged. The script that prints the fight's behaviour needs the same frame count, and its run gets longer, from 35 to 40, so the later throws still appear.